The rename-then-clone test in the project menu types into fields and invokes button handlers directly, ignoring the tabs. It therefore cannot show whether the rename form's error, shown once its field is emptied after a rename, wrongly disables the clone button. The test should open each tab, type and click as a user would. It should also confirm that the clone is recorded exactly once, with the original project as its parent.

Today the test calls SimulateTyping on RenameProjectInputField and CloneProjectNameInputField and fires onClick on the two buttons itself. That skips whatever gating the view applies to button interactability, so it passes no matter how error images affect other forms. The headless player setup now puts the project tabs in one toggle group and parents each form's error images under that form's content root, inactive until opened. So the rename error sits in a closed tab once the clone tab opens. The view probably counts only shown error images when enabling buttons, which is what this scenario should exercise.

I'm driving each step through ProgramRun.Command: clicking RenameContentToggle, typing into the rename field, clicking RenameProjectButton, then the same for the clone tab. A "click" on a disabled button should then fail the flow rather than slip through. Beyond the row names, I'll assert on Events(email, tenantId) that exactly one key ending in "/new" carries parentProjectGuid equal to the original guid. That shows the clone really went through as a clone and was not sent twice.